In HomeDropMaster, the private loader that reads the "privateHome_master" CSV into the DropData list is named as if it loads cards. The name misleads anyone reading the class. It should be renamed to reflect that it loads drop data, with no change in behavior.

Loadig creates a fresh List<DropData> and passes it, together with the file name "privateHome_master", to a private helper called StartLoadCard. That helper loads the TextAsset from Resources under "Master/{0}" and converts it with Library.ConvertCSV. Nothing in it concerns cards, so the name is probably a copy-paste leftover from another master loader. Since this is part of a broader naming cleanup where vague or wrong local names become descriptive ones, I'll rename the method to StartLoadDrop, matching DropData and the dropList parameter.

The method is private, so the only caller I need to update should be Loadig in this same class. I'll still search the project for any reflection or string-based call by that name before assuming it. The body stays as it is, so the CSV path and the parsing do not change. A quick check that Loadig still fills dropData from the same asset is enough to confirm nothing broke.